The live audio filter misbehaves in two ways. The high-pass cutoff is only right when the output device happens to run near 44 kHz. On any other rate, such as 48 kHz, the actual cutoff drifts away from the one the user picked. The intensity setting is also treated as a raw multiplier, so the default of 100 boosts the signal about eighty-fold instead of giving a gentle level. The cutoff should hold whatever the device rate is, and intensity should act as a percentage. Stopping playback should also no longer risk a crash from the capture callback.

Right now the filter is built with BiQuadFilter.HighPassFilter(44000, cutoff, 1), whatever rate the device runs at. The biquad coefficients depend on the ratio of cutoff to sample rate, so at 48 kHz the real corner moves by that ratio. The fix is to pass waveIn.WaveFormat.SampleRate. I prefer that to forcing a resample to 44 kHz, which would add a conversion stage for no gain. The gain line sets volumeProvider.Volume = 0.8f * intensity. With the default of 100 that is 80, and unity only comes at 1.25. Intensity is meant to be a percentage, so I divide by 100, and the default becomes 0.8.

The capture callback already guards against Destroy nulling filter, bufferedWaveProvider and volumeProvider. But it checks each field and then reads it again. If Destroy nulls a field between the check and the use, that is still a NullReferenceException. I copy each field into a local once and use only the local after the check. Samples still pass through when the filter is gone and are dropped when the providers are gone, as the comments say. The filter is now read per sample, so it can vanish partway through a buffer, and the rest of that buffer goes through unfiltered. That is acceptable.

A test should build the filter at two different rates and check that a tone just below the cutoff is cut similarly at both. It should also check that intensity 100 yields a Volume of 0.8 and that a callback racing Destroy does not throw.